F2 fiscalisation requests built from UBL invoices and credit notes leave out some optional numeric values. Examples are the VAT breakdown rates and the allowance, charge and prepaid totals, even when the source document supplies them. The submitted XML should carry every value the document actually gives.

The mappers for invoices and credit notes assign optional numeric fields only when the UBL element is present, for example popust, trosak, placeniIznos and stopaPdv, and they always set stopa on each RaspodjelaPdv. These serializer classes probably follow the XmlSerializer convention of a companion bool "…Specified" property. If that flag stays false, the value is silently dropped from the XML, so assigning the value alone does nothing. The fix is to set each Specified flag next to its value: true for stopa, which is always read from Percent, and the presence check for the others. I want the flag written unconditionally from the null check rather than tucked inside the if. That keeps value and flag visibly paired.

Other optional value-type fields, such as datumDospijecaPlacanja, need the same treatment, and the invoice and credit-note paths must both change. The existing F2 test should also assert that the serialized stopa values for both VAT subtotals, 25 and 13, appear in the output.